Every place that asks ffprobe a question runs it in its own slightly different way. The audio form has a private helper, the colour/HDR form drives the process inline, and the source checks do it again. Some record the running process id and some do not, some clear it afterwards and some leave it stale, and some set the process up first while others rely on earlier setup. I want every ffprobe query to run the same way, so these differences stop causing surprises.

In this form, `Probe` sets `Ffp_proc`'s arguments, starts it, stores `ProcessId1`, reads standard output to the end, waits, closes, and returns the text. It never calls `FP_Info`, so it relies on `Ffp_proc` having been prepared somewhere else. It also leaves `ProcessId1` holding the id of a process that has already exited. Form6 runs the same steps inline in two places and never records `ProcessId1` at all. Form2 and `Analyze_new_source` do the full sequence, including `FP_Info` and the reset to 0. These are copies that drifted apart. Fixing each one where it stands would keep the duplication and let them drift again.

So I will put one public function in Module1 that calls `FP_Info`, runs ffprobe with the given args, tracks `ProcessId1` while it runs, clears it to 0 afterwards, and returns stdout. Form4's private `Probe` goes away, and the channel count and the `-codecs` encoder check call the shared function instead. Form6, Form2 and `Analyze_new_source` switch over the same way. Callers keep their own parsing, such as `.Trim` and splitting on `vbLf` or on CR/LF. I still need to check what else reads `ProcessId1`, probably a cancel or kill path, because it will now be 0 after every probe. A test should confirm that each call returns the same text as before and that `ProcessId1` is 0 once the call returns.